The store awards credits per product, but the game's shared settings class has no credit amount for each of its seven store products, so purchases have no settings-backed amount to grant. Separately, the backend service address is private, so a test harness cannot redirect the game to a local service.

Today O1849 holds the app identifiers and the list of store product IDs, O1857, which StoreView now reads alongside the names in O1858. But nothing there says how many credits each product is worth, and StoreView.awardProduct still asks getProductAmount for a long before crediting the board. That helper probably needs a per-product table to look up, and it still needs a check. I'm putting seven long values next to O1857, one per product in the same order, with a comment about that ordering. Keeping them beside the ID list makes a reordering visible in one place, instead of in a separate mapping that could drift. They are long to match the credits type.

The serviceBaseUrl field stays static but becomes public, so the new Host can assign the local GameService address before constructing Main. Everything else in O1849 stays as it is. A test should buy each product and check that the credits awarded match its position in O1857. It should also check what happens with an ID that is not in the list, and confirm that service calls go to the overridden address.